Sorting a class's attributes by their Index sometimes leaves them out of order, so attributes come out in the wrong sequence. Also, adding an attribute or parameter throws when nothing is listening for the added notification. Both should just work: a correctly ordered list, and silent adds.

The sort is a bubble sort that compares neighbouring entries, attributes[k-1] and attributes[k], and swaps them when Index is out of order. The inner loop, though, starts at k = i+1. So each later pass ignores the front of the list, and a low-Index attribute near the end can never move all the way to position 0. Take Indexes 2, 3, 1: the first pass gives 2, 1, 3, and the second pass only compares positions 1 and 2, so the result stays unsorted. A neighbour-swapping pass pushes the largest remaining value to the end, not the smallest to the front. The inner loop should therefore scan from k = 1 up to Count - i, which shrinks the tail that is already sorted. I keep the bubble structure and fix only the bounds, rather than rewriting it as a selection sort, which the i+1 start seems to have been half aiming for.

Separately, the methods that add attributes and parameters raise OnAttributeAdded and OnParameterAdded directly. When no handler is attached, the event is null and the add throws. The list has already been changed at that point, so the object is left updated even though the call failed. I guard each raise with a null check. Tests should sort reversed and mixed Index lists, including the 2, 3, 1 case. They should also check that adding with no subscribers does not throw, and that an attached handler fires once per new item and not at all for a duplicate.